Hovering over the figure crashes with a null reference when neither pressure is set, because the tooltip is never created in that case. Moving over the figure, and leaving it, should simply show no tooltip and keep the drawing usable.

Right now the show path reaches a point where, as the existing comment says, Tooltip is null when neither pressure is set. The code still goes on to set Tooltip.Visibility and then positions it on Canvas with the mouse position from Mouse.GetPosition, so it throws. HideTooltip sets Tooltip.Visibility to Hidden with no check either. Probably it runs on mouse leave, so it fails the same way even if showing never happened.

I could always build an empty tooltip so the field is never null. But there is nothing to show when neither pressure exists, and an empty box would still pop up. So I'll return early when Tooltip is null after the pressure handling, and in HideTooltip I'll only set the visibility when Tooltip is present. When a tooltip exists, showing and hiding stay the same. A test should hover and then leave with both pressures unset and expect no exception and no tooltip. A second test should set one pressure and check the tooltip still appears at the mouse position.